In the damage editor's save handler, the local flag called `kept` is unclear. It does not say that a saved item whose product is missing from the list keeps its own product id and name. It should be renamed so the intent reads at a glance. Behaviour must not change.

When the damage editor saves, it works out `kept`. This is true when the item already has an Id greater than zero and the selected product's Id differs from the item's ProductId. When it is true, the new DamagedItem takes the original ProductId and ProductName instead of the selected product's. The comment above explains this: the locked box falls back to the first product when the saved one is missing from the list. The name `kept` does not say what is kept, so readers have to rely on that comment. I will rename it to `keepsOriginalProduct` and use the new name in both ternaries. I will not add a helper or change the condition. The purchase snapshot, quantity and CreatedAt logic stay exactly as they are.

This is a rename of a local variable only. Nothing outside the method refers to it. The same kind of clarifying rename goes with it in the product editor (`category` becomes `categoryId`) and in the licensing view model (`failed` becomes `installDecision`). Existing tests on editing a damaged item whose product is absent should still pass. One should check that the original id and name survive the save.